NXCAD updates fail to find their files. The module asks the update server what it needs, but the code looks up the application and the core updater under file type numbers the server does not use, so neither file is found or written. The lookups need to match the server's actual file type numbering.

Today UpdateNXCADDevice asks FindNxcadUpdateFile for type 1053 when it writes the core updater, and for type 1050 when it writes the application. The summary comment also documents those numbers as the server's file types. The server numbers them 1 for the application and 2 for the core updater, so each lookup probably returns -1. The core step then takes its not-found branch, and the application write is skipped because it only runs when the index is not -1. The React module's DeviceFileTypes enum is being renumbered to the same small scheme, with Application at 1 and tune files A to K at 16 to 26, which shows the server uses these values and the old 0x04xx-style ones are out of date.

I am changing the two literals and the doc comment together, so the documentation cannot drift from the code. A shared named constant might be tidier, but these literals are local to this method, so the smaller edit is enough. Other call sites of FindNxcadUpdateFile, or code that still compares against 1050 or 1053, still need a look. A test should feed a server file list containing types 1 and 2 and check that the core file is written first and the application file after.